On .NET, the PellaRa install lookup treats a registry key that exists but has no HOME value as if PellaRa were not installed. It then falls back to the Wow6432Node path or returns null. Only a missing key should mean "not installed", with Mono behaving as it does now.

Today both lookups of the Base\Path key call Registry.GetValue with a default of null, so I can't tell an absent key from an absent HOME value. On .NET, GetValue returns null when the key is absent but returns the supplied default when only the value is absent. With null as the default, both cases look the same. A present-but-empty key then drops into the Wow6432Node lookup and finally returns null. I can't simply switch the default to "", because, as the existing comment says, Mono returns the default even for a missing key. The null default has to stay under Mono.

So I'll choose the default at runtime. It is "" unless Type.GetType("Mono.Runtime") finds Mono, and null if it does. I'll use that value for both the native and the Wow6432Node calls. A missing HOME value then reaches the later code as an empty string, and that code probably needs a look to confirm it copes. The CentralManager utilities do the same lookup with a null default, so they need the same change, plus a comment noting that an empty HOME passes the null check. A test should pin down three things: a missing key still returns null, a key without HOME no longer returns null on .NET, and Mono behaviour is unchanged.